When an SNMPv3 setting is refused in the edit dialog, the user should see the error and the dialog should stay open so they can fix the value. Under Mono this does not happen: the dialog closes anyway when OK is pressed. The dialog should close, with an OK result, only after the values have been checked and written.

Today button_OK carries DialogResult.OK from the designer. When CheckInput refuses a value, button_OK_Click swaps the result to Retry and shows the error. Form_EditSNMPv3_FormClosing then cancels any close whose result is Retry. That chain depends on WinForms letting the click handler overwrite the button's result before the close is acted on. Mono closes the dialog as soon as a button's result is set, so a refused value still lets the dialog close. I could keep the Retry-and-cancel scheme and only strip the button's result, which is what the input-data form does. But this handler has one clear success path, so it is simpler for the dialog to ask to close only there. I will drop the button's DialogResult in InitializeComponent and set DialogResult = DialogResult.OK after the SetKey loop. On the error path the handler then sets nothing, and the dialog stays open. That makes the FormClosing handler and its wiring dead, so both go.

The same rework applies to the test-device address dialog and Form_IPUnicast. Form_IPUnicast needs care: it must still close with Cancel on an unchanged edit, and it must stay open when the user declines the file warning. The Cancel button and the window's close box should be unaffected, though I should confirm Cancel still sets its own result. A test should check three things. A refused value leaves the dialog open, with the error shown and no keys written. Valid input writes every key and returns OK. Cancel still returns Cancel. It should check this under Mono as well as under .NET.